This file has small wording slips that make it harder to read and search. A local array is misspelled as "errorArrey", and the host-name lookup ends with a stray doubled semicolon. We want clean spellings and tidy statements, with no change in behaviour.

The error-text lookup builds a local array spelled errorArrey. It picks an entry using the digit after the first character of the code, minus one. The local-IP helper ends its Dns.GetHostName() call with an extra empty statement. Neither slip is a bug, but both are noise. Elsewhere in this pass, compareErrorCoede becomes compareErrorCode and a vague num becomes bytesCount, so this file should match that cleanup.

I am renaming only a local variable, so nothing outside the method can depend on the name. The index arithmetic stays exactly as it is. So does the behaviour for codes in other formats, which still throw as the comment says. Dropping the second semicolon removes an empty statement and nothing else. A test should confirm that "E1" still maps to "Missing semicolon" and "E5" to "Out of range parameters". It should also confirm that the host-address listing returns the same results as before.